The typed ANA_MEMBER_TYPE data table keeps its four row-event handlers in private fields named aq, ar, at and au. Nothing in those names says which field backs RowChanging, RowChanged, RowDeleting or RowDeleted. When you read the add/remove accessors or the OnRow* overrides, you have to cross-reference each one to tell which event fires. That makes a miswired event easy to miss. I want each backing field to carry a name that says which event it serves. Subscribing, unsubscribing and raising should keep working exactly as they do now.

Today the ANA_MEMBER_TYPE data table keeps one delegate field per typed row event. The accessors for each event combine into or remove from a field called aq, ar, at or au. The overridden OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call base, then null-check and invoke one of those fields with a fresh ANA_MEMBER_TYPERowChangeEvent built from e.Row and e.Action. The behaviour is fine. The trouble is that the names say nothing, so matching fields to events means reading every accessor and override side by side.

The mapping I read from the accessors and overrides is this. The field aq backs changing and is raised in OnRowChanging. The field ar backs changed and is raised in OnRowChanged. The field at backs deleting and is raised in OnRowDeleting. The field au backs deleted and is raised in OnRowDeleted. The new names have to keep that pairing exactly. I'll use ANA_MEMBER_TYPERowChangingEvent, ANA_MEMBER_TYPERowChangedEvent, ANA_MEMBER_TYPERowDeletingEvent and ANA_MEMBER_TYPERowDeletedEvent. They name the event outright, and they look like the backing-field names the data-set designer usually emits, so they will read naturally next to the other tables. Swapping two of them during the rename would compile cleanly and quietly route handlers to the wrong event. So I check each accessor and each On* method against the event it belongs to rather than doing a blind find-and-replace.

The declarations of the four private fields live in another file, inside the ANA_MEMBER_TYPEDataTable class. They have to be renamed at the same moment, or the table won't compile. Since the fields are private, nothing outside the class should reference them. I still want to search the project for any stray use of aq, ar, at or au on this table. Other typed tables probably follow the same pattern and may deserve the same treatment, but that needs a look rather than an assumption. I'll keep this change scoped to this table.

I considered turning these into field-like events and dropping the explicit accessors. The accessors carry MethodImpl Synchronized and DebuggerNonUserCode attributes, and I would rather not change locking or debugger behaviour in what is meant to be a pure rename. The null-check-then-invoke form in the On* overrides also stays as it is. Rewriting it with a local copy or a null-conditional call would be a separate behavioural decision. Keeping the shape identical makes the change easy to review as names only.

For edge cases, I keep the base call ahead of the handler check in every override, so the ordering stays unchanged. Removing a handler that was never added still goes through Delegate.Remove, and invoking with no subscribers is still guarded by the null check. Neither of those changes with the rename.

A test should pin the pairing down. It subscribes a distinct handler to each of the four typed events. Then it adds a row, modifies it and deletes it. It asserts that each handler fires only for its own phase, with the expected row and action, and that after unsubscribing none fire. That would catch a swapped name, which the compiler cannot catch.